The test helper that auto-answers message boxes only clicks the named button. It keeps no record of what each dialog said. Because of that, tests cannot check that message and error texts are shown before the form, or that the Help menu item shows the form's help text. Tests need to both answer dialogs and later assert on which dialogs appeared and what they contained.

Today AnswerMessageBoxes starts a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a button whose text, with '&' stripped, matches the given one, then clicks it. It returns the Timer so the caller can dispose it in a using block. Nothing is kept about the dialogs it dismissed, so a test can tell that a box was answered but not what it said. I want a small disposable class instead: it owns the timer and exposes a public Answered list. Before clicking, it appends the texts of all the form's controls joined with "|". Returning a tuple or adding an out parameter would fit the using pattern badly. A class that implements IDisposable keeps the call site as simple as before, just with new in front of it.

I only record forms that actually contain the matching button. That way unrelated open forms, such as the host form, never end up in the list. The call site in SendsConfirmAnswer has to switch to the new constructor. A new test should check three things. After an update carrying MessageText and ErrorText, two dialogs are recorded before the form. The Help item's dialog appears in Answered with its multi-line help text followed by "|OK". Back and Log off send the right reason, and only Log off, confirmed with "Yes", disposes the host.